The LINQ to SQL entity class that holds the ReceiptionReason and ReceiptionID columns has no primary-key mapping, even though its table has a non-null uniqueidentifier ID column. As a result its rows cannot be identified, updated or deleted through the DataContext. The ID column should be mapped as the key, as it is on the other relation tables.

Right now this class maps only ReceiptionReason, ReceiptionID and the EntityRef to tblReceiption. Nothing is marked IsPrimaryKey. LINQ to SQL needs an identity member to track entities, so updates and deletes of these rows probably fail or are treated as read-only. The table itself has a UniqueIdentifier NOT NULL ID column. I am adding a Guid _ID backing field and an ID property mapped with IsPrimaryKey=true. It follows the same SendPropertyChanging/SendPropertyChanged pattern as the other members, and matches what I am doing on tblExhibitorContractClearing_Rel_ReturnSaleFactor and tblReceptionDescription.

I considered a composite key over ReceiptionID and ReceiptionReason, but ReceiptionReason is a string that may be null, and a real ID column already exists.

The mapping does not generate the key. A new row defaults to Guid.Empty, so code that inserts these rows needs a look to make sure it assigns a fresh Guid. A test should insert two rows under the same reception, then update one and delete one through the DataContext.